In the INCRA memorial form, the user picks one of two radio-button options, RB1 or RB2, before saving. The saved file records that choice; with RB2 selected, line index 19 reads "19-2". Reopening the file does not bring the choice back, so the form can show a different option than the one saved. If the user saves again without noticing, the wrong value is written. Opening a file should restore the saved option. A file that does not carry a usable value should leave the first option selected, so a saved memorial round-trips without silently changing.

The loader in FormMEMORIALINCRA reads the file on channel 2 and calls FileClose(2). It never touches RB1 or RB2, so the buttons keep whatever state the form starts with. The save side already writes the choice as a record, and that record's value probably ends up in XSGL when the file is read. I still need to check where XSGL is assigned during parsing, and whether it is reset before each open so one file's value cannot carry over to the next. The cause is simply that nothing maps XSGL back onto the controls.

My fix is to set the buttons right after FileClose(2): RB1 when XSGL is 1, RB2 when XSGL is 2. I do not want to write an Else branch that forces RB1. For any other value, the form should keep its default selection rather than have the loader invent one, and the test expects that default to be RB1. I am also adding F1.Dispose() after Application.ShowModalDialog in CMDMEMORIALINCRA, so the form each command run creates is released rather than left undisposed.

The test has two parts. In the save test, the user checks RB2 before clicking CMDSALVARDADOS. The test then confirms that line 19 is exactly "19-2", that the record at line 22 still begins as before, and that the line count is unchanged. Reopening must give RB1 false and RB2 true. In the second open test, the helper receives the extra arguments "X19" and 2. Going by their position next to "X01"/"PREV", they probably alter record 19 in the same way that pair alters record 1, though I need to check what the helper does with them. Whatever the file contains, the test pins RB1 true and RB2 false, and Messages must stay empty, so the form raises no error dialog for a missing or unexpected value.